The video task misbehaves at both ends of its life. When a subtask fails, the task reports its error without the subtask's actual error. When everything finishes, the update timer keeps running, and the iTunes export gets paths made from raw titles that don't match the saved files. The task should report real errors, go quiet when done, and export the files that exist.

The subtask setup loop adds every subtask to `_subtasks`, even when it skips the block that wires up `ActionChanged`, `StateChanged` and `Completed`. That block is probably a null or validity check. An unwired entry can break the `_subtasks.All(... State.Finished)` check or `GetForegroundState`, so I move the `Add` inside that block. In the error branch of the subtask state handler, `OnStateChanged(_state, _error)` passes whatever `_error` already holds, likely null. I assign `e.Error` before calling `Stop()` so listeners see the real cause.

On completion, `_taskUpdateTimer` is never stopped, so it keeps firing after the state becomes Finished. I stop it first thing in that branch. The iTunes export builds each path as `OutputPath` plus the raw `m_title`. Saved files probably have invalid characters stripped and an extension added, so I build the name with `FilenameTools.RemoveInvalidCharsFromFileName` and `OutputType.GetFileExtension()`. I still need to confirm these match how subtasks name their output.

Tests should pin down that a failing subtask's error reaches the task's `StateChanged`. They should also check that the exported paths point to real files when a title contains characters not allowed in file names.